Bringing the databases up to date with BDsUpdater.Run is incomplete. The schema helpers that are not versioned steps, such as CriaTabelasHabilitacao, never run, so the tables and columns that the steps depend on can be missing. Run should set up that schema first, every time.

Today Run clears Erro and then goes through DaPassos(). It skips any step created before DesdeAno and runs the rest. Some classes derive from AtualizacaoHelper but do not implement IUpdateBD. CriaTabelasHabilitacao is one of them. They have no version and their own parameterless Run, so nothing ever calls them. The steps that expect their tables then fail. I want these helpers found by reflection over the assembly: concrete AtualizacaoHelper types that are not IUpdateBD. I would rather not keep a hand-written list, which goes stale whenever a helper is added. They have to run before the steps and without any version filter, because they prepare the schema rather than migrate data.

Each helper gets its own Try, and a failure is added to Erro as the type name and the base exception message, the same way step errors are reported. One broken helper then does not stop the others or the steps. ParaNoPrimeiroErro is probably meant only for the steps, so helper failures do not stop the run. I create each helper with Activator.CreateInstance(t, True), which also handles non-public constructors. The helpers have to be safe to run repeatedly. That still needs a check. A test should bring fresh schema databases up to date through FazActualizacoesWeb and confirm that no errors come back and that the version is recorded.